Copying a small-asset (KM) card does not create a second card. After I open an existing card and use the copy action, change the name and quantity and save, the original card seems to be overwritten instead of a new one being added next to it. A copy should be a separate card that keeps the source's acquisition date and price but has its own key. This flow, along with saving a card with a negative price and assigning purchase documents to a card, also has no regression tests.

In the copy branch of the card form, the code fills in a select template by replacing placeholders such as callaza_parameter3. It then loads the form through CALLAZA_p_FormDataSupply.CALLAZA_m_SetItemsValuesFromRecord and rebuilds the combined cost-centre field with CALLAZA_m_HandleStrediska(false). That load copies every column the select returns into the matching form items. The select also returns the source card's key, so CALLAZA_p_PrimaryKeyItem ends up holding the key of the card being copied. The form then probably treats the save as an update of that record, which explains why a copy replaces the original.

The branch already has callaza_loc_sCode, which is probably the key intended for the new card. The smallest fix is to assign it back to CALLAZA_p_PrimaryKeyItem.CALLAZA_p_Value right after the record is loaded, so the copied key no longer sticks. I'll add a short comment saying the select returns the copied card's key, so nobody later moves the assignment before the load, where it would be overwritten again.

Another option is to drop the key column from the select. The placeholder replacements suggest the template is shared with other loading paths, though, and those probably need the key. Narrowing it only for copying would mean more templating and a higher chance of breaking the normal load. Resetting a single item after the generic load is local and easy to follow. I still need to check whether other key-like items get copied the same way. The test will show this if the copy's row is missing or the count is off.

Edge cases: the copy must keep the acquisition date and price from the source, while the name and quantity the user edits before saving should apply to the copy only. The negative-price check has to keep refusing to save. After a refused attempt, correcting the value and clicking again should still save the card exactly once and not produce duplicates.

For tests, I'm adding CALLAZA_m_KartaKMPridanieKopiaZoznam. It enters a card with a price of -5 and expects "The acquisition price must not be negative.", then corrects the price to 120 and saves. Next it copies the card, renames the copy to "I11-KM Kopia", sets quantity 3, saves, and shows the list. Both rows must appear with date 20260305 and price 120, with quantities 1 and 3 respectively. The count of K/STAT '1' rows in @CALLAZA_MEM with names like 'I11-KM%' must be 2. That count is what pins down the overwrite bug.

The second test, CALLAZA_m_DokladyKartyKM, covers the card's documents. It creates a card dated 20240115, reads its Code, opens the document dialog, lists the purchase invoices for the acquisition date, ticks the first one and confirms. The test expects the row "1: Col1=18 | Col2=1 | Col3=1 | Col4=20240115 | Col5=D001" and exactly one @CALLAZA_MHD row linked to that card through U_CALLAZA_EM. Both tests call CALLAZA_m_Nastavenia first so the settings are consistent.